When an advanced report filter has a group that holds two or more sibling groups, for example State is IL AND (City Chatham and IL OR City Springfield and IL), the generated SQL has parentheses that do not balance, so the customer report fails or returns the wrong rows. Such filters should produce balanced SQL that returns exactly the matching customers.

In the group walk, ProcessGroupNode recurses into a child group with level += 1, which increments the parent's own level variable in place. Every later sibling group therefore gets a higher level than the one before it. The comment notes that tempLevel keeps this group's own level for the closing parentheses. Even so, children past the first come in at the wrong depth. Because parentheses depend on level, two sibling groups open and close different numbers of parentheses. ProcessEnglishGroupNode has the same level += 1 pattern, so the English text probably drifts as well. The fix is to pass level + 1 in both places so that every sibling sits one level below its parent.

The same idea exposes a second issue. The _negative flag puts " Not " in front of every group, nested ones included. That condition should be limited to level == 1 so that nested groups keep only their own NotAnd/NotOr. The note-text, task-count, x-date-count and note-policy-link helpers append to builders that are fields, and a second GetSqlQuery on the same panel would probably stack the earlier fragments. I will clear each builder at the start of its helper. The test sets a second criteria on the same panel to cover this. It asserts that '(' and ')' counts match, that Anderson, Baker Hardware and Dunn are returned, and that Castillo is excluded.